The profile setter splits its input into two arrays named arr and arr2. Those names say nothing about what the arrays hold, so the parsing logic is hard to follow and easy to get wrong when editing it. The local names should describe their contents, and behaviour must stay exactly the same.

The setter splits the incoming string on '*'. The first piece becomes _parameters. The second piece is split on '|', and every element from index 1 onward is parsed into _data, with a FormatException thrown first if there are more values than _data has room for. With the arrays called arr and arr2, a reader has to trace the splits to learn which one is the header/body pair and which is the list of setting values. This is a pure readability problem. I rename arr to parts and arr2 to values and change nothing else.

The check values.Length - 1 > _data.Length, the loop starting at index 1, the x - 1 offset and the (byte)int.Parse cast all keep their current form. That means the existing edge cases stay as they are: input with no '*' still fails on the index, and a skipped leading element stays skipped. I'm not fixing or reshaping any of that here. The names are local, so nothing else needs to change. Any existing tests for this setter should still pass without edits.